Several view-model constructor and factory calls carry casts that add nothing: a null argument cast to IShowMethodCallback when building the RunViewModel, and similar casts elsewhere. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

Here, RunViewModel is built with a null method callback written as (IShowMethodCallback)null. The comment just above already says there is no method callback. A cast on a null argument only matters if overload resolution needs it to choose between RunViewModel constructors. So before I drop it, I need to check whether another constructor with the same arity takes a different reference type at that position. If one does, the bare null becomes ambiguous and the build fails. The same check applies to the (Run)null passed to CommonViewModelManager.CreateRunViewModel.

I am making the same cleanup in the related files. The conditional expressions there cast one branch to PageBaseViewModel or PlateTableRowsViewModel. Without that cast, the two branches have no common type, so the code relies on target-typed conditionals. That probably needs C# 9 or later, which I should confirm in the project settings. Nothing should change at runtime. The real test is a clean build with no new ambiguity errors, and the existing run-view construction still receiving null for the callback.